The data access class keeps one connection, command, adapter and transaction shared by the whole site. When two requests hit the database at once they step on each other, and the test suite has to run requests strictly one at a time. GetOperate also hides failures: a database error is rolled back and swallowed, so callers cannot tell a failed write from one that touched no rows. The parameterized GetDataTable overload also ignores the command type it is given and always runs a stored procedure, so parameterized plain SQL queries fail. All three should work as expected.

Today the static constructor builds a single SqlConnection from the "connStr" connection string. The static fields cmd, sda and tran hold one command, one adapter and one transaction, and every method reuses them for every caller. Under ASP.NET, concurrent requests run on different threads. They open, close and re-point the same objects while another request is using them. In GetOperate, the SqlException handler calls tran.Rollback() and then carries on, so the method probably just hands back its initial 0. The parameterized GetDataTable accepts a commandType but hard-codes CommandType.StoredProcedure, so the argument has no effect.

I could put a lock around each method, but that would serialize every database call in the site. I could also open a new connection in a using block inside each method, but that means rewriting every method body. Instead I will make the per-request state [ThreadStatic]: the command, the adapter, the transaction and the connection. The methods keep using the same names, so their bodies stay as they are. One catch is that a ThreadStatic field's initializer runs only on the first thread. So connStr stays an ordinary static set in the static constructor, and conn becomes a property that creates the thread's connection on first use. Because threads are pooled, that connection lives on across requests. I still need to check that every method closes it in its finally block.

In the catch, tran can be null if the failure happened before BeginTransaction, for example when Open fails. Its Connection is also null once it has been committed or rolled back. Calling Rollback in either case would throw a new error and hide the real one, so I only roll back when both are non-null, then rethrow with a bare throw to keep the stack. The doc comment will say the method now throws on failure. Callers that treated a 0 return as failure need a look. In GetDataTable I will pass commandType through and correct its comments. The new parameterized GetExecuteNonQuery_DataTable on I_DBO depends on this, because it calls GetDataTable with CommandType.Text.

Tests should check that concurrent requests return correct, independent results. They should also check that a parameterized text query through GetExecuteNonQuery_DataTable returns rows, and that a failing statement in GetOperate raises an exception instead of returning quietly. The test assembly's comment about the shared connection no longer applies. Tests still run one at a time only because they change shared settings.